The video wall module's route feedback lands on the wrong signal. When the switcher reports a route for one of the wall's outputs, the input number shows up on the OUTRTSRC slot that matches the absolute output number, not the wall position. A wall on outputs 5–8 lights slot 6 for output 6 when it should light position 2. The Type2 reversed ordering is also ignored. Route feedback should appear on the same wall position that OUTSRC uses to route, in both wall types, so panels can pair commands with feedback.

When a "*999sC" route list arrives, the parser pulls an input I and an output O from each token. It then loops IO from 1 to TCOUNT, and where O equals OT[IO] it writes I to OUTRTSRC[O]. The match against OT correctly filters out outputs that aren't part of the wall, but the write uses O as the index. Feedback therefore follows the switcher's output numbering, while OUTSRC, the routing side, is indexed by wall position. The two arrays don't line up. If OUTRTSRC is declared with one entry per position, a high output number probably falls outside its range.

The fix is to write to OUTRTSRC[IO], the position whose output OT[IO] matched. I'm not re-declaring OUTRTSRC to span every switcher output, because the panel side treats these as per-position signals alongside OUTSRC. Changing the index has a consequence for Type2: the comment near line 135 says the order of OT doesn't matter to the reply parser. From now on it does, because the reversed OT is what maps output 6 to the reversed position. I'll rewrite that comment to say both OT and OUT order matter. The reversal code itself already swaps OT along with OUT, so no logic change is needed there. Routes reported for outputs not in OT stay ignored.

A test should configure a wall and feed "*999sC I012O006 !". With the default type, and the wall probably on outputs 5 through 8, it should print only OUTRTSRC[2] = 12. A Type2 rig should print OUTRTSRC[3] = 12, which pins down the reversed mapping.